The login screen has three related bugs. Opening panels more than once stacks up the channel-login success callback, so a single SDK login fires the handler repeatedly. Revisiting the server list adds duplicate server entries alongside the old ones. After a password reset, the login form is filled with the old password instead of the new one. Each should behave as if it ran fresh.

The panel-switching method subscribes LoginAccountFromChannel to SdkDelegateMgr.mInstance.LoginSuccessDelegateHandler every time it runs, and nothing in this path removes it first. So after several panel changes one channel login runs LoginAccountFromChannel several times. I could track a "subscribed" flag or move the subscription to an init method, but the simplest idempotent fix is to unsubscribe the same delegate right before subscribing. Removing a handler that isn't attached does nothing, so the first call is fine. A test should check that after opening panels N times, one raised login event calls the handler exactly once.

InitServerListUI instantiates a serverObjPrefab per ServerInfo and parents it under the panel without clearing what a previous call left there. Calling it again duplicates the list. I'll clear the panel's children first with UIUtil.ClearAllChildren. I still need to check that the panel holds nothing but server entries, such as a header, that would be destroyed with them. SwitchToAccountLoginFromReset copies passwd_reset into the login password field. That is the old password, so I'll use newpasswd_reset and fix the doc comment to match. Tests should pin the entry count after repeated init and the prefilled password value.